The trigger handlers in Rocica2 compare the global button-press booleans against a local `flag` that is always `true`. That makes a simple check read like something subtler. I want these conditions, and similar ones elsewhere such as ReadyBar, to test the booleans directly, so readers don't hunt for meaning that isn't there. Behaviour must stay exactly the same.

In OnTriggerEnter and OnTriggerStay, each method declares a local `flag` set to `true`. It then checks `_kGlobalneSpremenljivke.pritisnjenDesni == flag || _kGlobalneSpremenljivke.pritisnjenLevi == flag`. The only use of that check is to decide whether a hit from "Glava" or "GlavaOkvir" sets `jeGlava` and makes the parent rigidbody non-kinematic. Comparing a bool to a constant `true` is the same as reading the bool itself, so the local adds nothing. Worse, it suggests `flag` might vary. I'll delete the local and test the two fields directly. I'm not adding a shared helper for the button check. The duplication between Enter and Stay was there before, and merging them is a separate job.

ReadyBar has the same pattern, `nogeNaDvigalu != flag`, which becomes `!nogeNaDvigalu`. I need to keep the negation the right way round so the early return happens exactly when the feet are not on the lift. Other files probably contain the same idiom and need a look too. A test should check that head contact frees the parent when either button is pressed, and doesn't when neither is.